In the ending screen script, the private string field that holds the blinking terminal caret is named `parser`. It doesn't parse anything. It flips between " " and "?" once per second and is appended to the "Ending" prompt line and to the "[End of Transmission]" line. Anyone reading the code has to work out from the blink logic what the field is for, and the comment about the blink repeats the misleading name. Please rename it so the name says what it is, a cursor. Nothing on screen should change.

Right now the `ending` MonoBehaviour keeps a private string called `parser`. `Start` sets it to "?". Each frame, `Update` compares `Time.time` with `Mathf.Round(Time.time)` and sets `parser` to " " when `Time.time` is at or past its rounded value, and to "?" otherwise. That produces a once-per-second blink. In `OnGUI` the field is appended to two boxes: the "DoctorOak:$ " line that carries `textFieldString`, and the "[End of Transmission]" line. It works only as a text cursor, so the name `parser` suggests behavior the code doesn't have.

The fix is a plain rename to `cursor`, because that is exactly what the value draws. I looked at making it a char, or a bool that `OnGUI` turns into a glyph. Either would change more than the naming problem needs, and the value is already concatenated straight into strings. So I keep the type and the " "/"?" values exactly as they are. The blink condition and the 7 px per second scroll of `offset` also stay the same.

The rename has to reach every use. That means the declaration, the "?" initialization in `Start`, both branches of the if/else in `Update`, and both concatenations in `OnGUI`. The comment that explains the blink names the field too, so it should say cursor as well, or it will keep pointing at a name that no longer exists. The field is private, so no other script can reference it. No inspector serialization depends on the name either, since private fields aren't serialized here by default. That means renaming can't break scene data or other code. I also have to avoid touching `textFieldString`, the line strings, and the layout math.

There aren't really edge cases, since the behavior doesn't change. The one thing to check is that no use is missed. A leftover `parser` would fail to compile, so the compiler will catch it. The other risk is accidentally swapping " " and "?" in one branch while editing, which would flip the blink phase.

I doubt this project has an automated test for the script. A meaningful check would hold the rendered strings steady. With `Time.time` in the part of the second where it is at or past its rounded value, both cursor-bearing lines should end in a space. In the other part they should end in "?", and at start the value should be "?". In practice, a quick play of the ending scene is enough to confirm the caret still blinks on the "Ending" prompt and after "[End of Transmission]".